Base stations built through the JSON data model's constructor come out with no Country, even though a country is passed in, and their PathToFile and GetFilename results are wrong. They should fill the path and filename templates with the station's name, date and country, so downloads find the right file.

PathToFile and GetFilename call PathFormatter.ReplaceStrings with Name first and the template (ReplacementPath + Filename, or Filename) second. The other caller I'm touching, which builds a path from BaseStation, passes the template first and the name second. So these two calls treat the station name as the template, and the real template is only used as the name value. Separately, the constructor takes a country and puts it in MaintainingCountry but never sets Country. That is the value both calls pass to ReplaceStrings, and what other code reads as BaseStation.Country, so a country token in a template has nothing to fill it with.

The fix is to put the arguments in the right order and to also set Country from the same country argument. I keep MaintainingCountry as it is. I still need to check whether deserialisation can set Country on its own in some other way. A test should check that a loaded station such as berg reports Country "NOR", and that a path or filename built from its template has the year, day and country filled in.